The currency logic can look currencies up, for one shop or for all, but it offers no way to add, change or remove one. The new currency service needs that. A client has to be able to add a currency with a given code and visibility and have it offered in a given shop, reusing a currency that already has that code. It also has to be able to change a currency's code and hidden flag, and to delete a currency together with every shop's offering of it.

Today this class holds read operations such as getting the native currency, a currency by code and the currency lists. Nothing writes to Currencies or ShopCurrencies. The service being built calls CurrenciesLogic.CreateCurrency, UpdateCurrency and DeleteCurrency and passes shop id, code, hidden flag and currency id. Those three static methods have to exist here, and each opens its own TelravexCommerceServerDataContext, as the rest of this logic layer does.

For creation I look up the currency by Code first. A second row with the same code would make code-based lookups ambiguous, so if a matching row exists I reuse it, and its IsHidden stays as it is. If none exists I insert one and submit right away so the generated CurrencyId is available. After that I add a ShopCurrency link marked Active, but only if that shop does not already have one, which makes repeated calls harmless. I return the id either way. Update and delete fetch the row with SingleRecord. I expect that helper to raise the not-found case that the service turns into its CurrencyNotFound fault, but I still need to confirm how it behaves when nothing matches. Delete removes every ShopCurrency referencing the currency before the currency itself, all in one SubmitChanges, so the link rows cannot block the delete. Other tables that reference currencies, such as prices or orders, are not cleaned up here, and that needs a look.

Tests should cover several cases. Creating the same code twice for one shop yields one currency and one link. Creating an existing code for a second shop adds only a link. Update changes the code and the flag. Delete leaves no ShopCurrency rows behind. Unknown ids on update or delete must surface as not found.